The mission dialog misbehaves in three ways. Opening it with a target star that has no saved mission info throws a null reference instead of just not jumping to that mission. When done missions are revealed, the "done" effect is meant for only the first done item, but a done item in each later zone can also get it. And while new rows animate in, the scroll drifts toward the position of whichever row was counted last, not the row being shown. Each mission should open cleanly, be highlighted once, and be scrolled into view correctly.

In the target-star path, `GetMissionInfo(targetStarId)` can return null, and the next line reads `missionInfo.missionId` right away. The null check that follows comes too late to help. I'll look up `missionData` only when `missionInfo` is non-null. The existing `missionData != null && missionInfo != null` check then handles a missing entry without jumping. I could return early instead, but that would skip whatever runs after the block, so a guard on the single lookup is the smaller change.

In the done-effect scan, the comment says it plainly: the `break` leaves only the inner `while` over a zone's items. The outer `for` over `missionZones` keeps going, so the first done item in each later zone can also get the effect. `onlyZone` already exists, and I expect it to be set when the first match is found. Adding `!onlyZone` to the outer loop condition stops the scan across zones without restructuring. This still needs checking: `onlyZone` must actually be set to true at the point where the effect is applied. Otherwise the new condition does nothing.

The scroll tween's `OnUpdate` delegate closes over `nowRowCnt`, which keeps changing after the tween is appended. Every delegate therefore reads the final count, and each scroll eases toward the last row, not its own. Copying the value into a local `rowCnt` before `seq.Append` gives each closure the row it was built for. For example, with 8 rows and row 4 new, the target is (8 − 4) / 8 = 0.5. A test should cover three things. First, opening the dialog with an unknown star id raises no error. Second, with done missions in two zones, only one item plays the effect. Third, during reveal the scroll position heads toward each new row in turn.